Pressing the left or right arrow buttons on the menu screen crashes the game with a null reference when no selection menu has been set up yet. Instead, tapping the arrows then should do nothing to the menu while still playing the usual menu sound.

Right now menuCallbackLeftArrow and menuCallbackRightArrow call back() and forward() on normalSelectionMenu without checking it, then play GameVars.standardMenuSound through soundBoard. If an arrow is pressed while normalSelectionMenu is still null, probably before the scene builds it or after it is torn down, the call throws and the sound never plays. Null-conditional calls fix this with the least disturbance: the navigation is skipped when there is no menu, and the sound line after it still runs. A guard with an early return would also avoid the crash, but it would drop the sound, and I want the feedback kept the same.

I'm not changing where normalSelectionMenu gets assigned. Whether soundBoard can also be null at that point still needs a look. A test should press each arrow with normalSelectionMenu null and expect no exception and one sound, then press them with a menu present and expect back() or forward() to be called.